The digit-parsing helper keeps a local copy of its input string, `originalstring`, that adds nothing; it only duplicates `eingabe`. This is part of a wider cleanup of redundant locals in the plugin. The aim is leaner, easier-to-read code with exactly the same parsing result and returned remainder.

The helper walks the characters of `eingabe` to find where the run of digits starts. It collects them into `nummerweise`, parses that with int.TryParse, and returns a tuple of the number and the rest of the string from `counter` onward. It does all of this through `originalstring`, which is assigned from `eingabe` and then only read. It is never modified and `eingabe` is never reassigned before use, so the alias is pure noise.

I will loop over `eingabe` and take the substring from it directly. Strings are immutable, so no defensive copy is needed. Nothing about `counter`, the flag logic or the Substring offset changes. That includes the existing quirk that `counter` also counts the non-digit character that ended the run. A test should confirm that inputs with leading text, trailing text and no digits give the same number and remainder as before.